When the local file view is showing and I use the hardware filter (CmdList) or the BN485 filter (CmdFlush), the list fills with cloud names. A file picked from that list is then treated as a local file instead of being downloaded. Picking a filtered name should fetch it from the cloud.

CmdList_Clicked and CmdFlush_Clicked clear Files and refill it from App.RemoteFileNames only. They do this whatever the RemoteFile state is. So if the user is on the local view, the list shows cloud names while RemoteFile still says local. The pick handler probably reads RemoteFile to decide between opening a local path and downloading, so a filtered pick is read as local. The fix is to flip to the cloud view first when RemoteFile is false. RemoveButton_Clicked already looks like the toggle between views, so I'll call it rather than set RemoteFile by hand. That keeps whatever else the toggle updates consistent. It does refill Files, but each filter clears Files right after anyway.

Both doc comments need updating to say the view switches. The test should start from the local view with RemoteFileNames set to "H1main.hex". It taps CmdList, picks index 0 and returns. Then it asserts App.fileName is DataFolder + "/H1main.hex" and App.Downloaded is 2. That count is the test's expected value, and I should confirm it against how the app counts downloads.